In the AWS collector, when describing images fails or returns nothing during a refresh, those image ids are never requested again for the provider's lifetime. Their platform is then never resolved. Failed or unanswered image lookups should be retried at the next refresh.

Today _imagesIds lasts as long as the provider and holds every image id we have decided to request, so each id is asked for only once. Ids are dropped back out of the set only in the else branch, which runs when no images request is built in this run. If the request is made but AttemptAndGetDefault yields a default (null) imagesResult, the ids stay in _imagesIds. Later runs skip them, and _imagesMap never gets their platform. The comment even states this: a failed request is not repeated.

I plan to move the ExceptWith call to after Task.WaitAll and base it on imagesResult being null. That covers both cases: no request was made, or the request got no answer. Checking after the wait keeps us consistent with reading results only once all tasks finish. I also need to update the comment. A test should make the image call fail once and then confirm the same ids are requested on the next refresh. It should also confirm that ids answered successfully are not requested again.